On Mono, the tick column in the CANdb grid gets out of step with the data. Suppose I go down to the units of a CANdb, come back up with the back arrow and use Select all. The first row's tick is then drawn differently from the others. When I click its link, the old value is written back, so the CANdb ends up unticked again. A group command should show on every row and stay set unless I change that tick myself, just as on Windows. Rows that are still being added should also paint and edit normally.

Today `DataGridBoolColumnInherit` tackles Mono's editing state by clearing it. Its constructor and `ConcedeFocus` write -1 into the private `editing_row` field, through reflection. That covers the first paint, where Mono names row 0 as edited, and it covers a focus loss. It does not cover a cell that becomes current again. `Commit` also writes the edited value whenever the row object is unchanged since `Edit`.

The cause is how Mono's `DataGridBoolColumn` works. When a cell becomes current, it copies that row's value. It then paints the row from that copy, and writes the copy back when the cell is left, whether or not the user clicked it. Going back with the back arrow makes row 0 current again, so Mono copies its value before Select all runs. Select all then changes the data. The grid still paints row 0 from the stale copy, and following the link commits that copy, which undoes the tick.

Resetting `editing_row` at one more event would only move the problem. Any later change of the current cell reopens it, and wiping the field also throws away a tick the user really did change. Instead I want to decide each time whether the edit is real. Mono keeps `editing_state` and `model_state`, and the flag 8 in the state means Selected. If the state without that flag equals the value the edit began with, the user has not touched the tick. I put that test in a small helper, and it returns True outright when not on Mono, so Windows takes its existing path. Two places use it. In `Paint`, when nothing has changed, I hide the edited row by setting `editing_row` to -1 for the base call and then restore it, so a later real click still works. In `Commit`, the value is written only for the same row and only when it has changed; otherwise I call `Abort`. The constructor and `ConcedeFocus` overrides can then go. The three `FieldInfo`s are looked up once, in a shared array. On Windows those fields probably don't exist and come back as Nothing, which is harmless because the helper short-circuits before any of them is read.

New rows are a second edge case. A row being added through the view is, as far as I know, Detached until it is ended. `datagrid_custom.OnPaint` skips painting whenever any listed row is Detached, and `Edit` refuses a Detached row. Both guards are there for File → New, where rows are being deleted. Both should now also require that the `DataRowView` is not `IsNew`, so an add-new row still paints and still edits. In `OnPaint` I combine the conditions with `And` inside the lambda; short-circuiting does not matter there.

One thing I still need to check is Mono's `Paint`. If it throws between my set and my restore, `editing_row` would stay at -1, and I should look at whether that can happen. I also need to confirm that `editing_state` and `model_state` hold integer-compatible values, since I read both with `CInt`.

The test should reproduce the real sequence: open two CANdbs, go into the first one's units, return with the back arrow (the `back_button_rect` is reachable by reflection), then Select all. It should compare the pixels of the tick box in row 0 and row 1 and require them to match. It should then click row 0's link again and assert that `CANdbAktiv` is still true in `tCANdb`. That pins down both the paint and the commit.